Today the continuity test and the empty-socket test always report failure, however the pins are chosen and even when nothing is actually open. That makes both checks useless on the tester. Each should pass only when every relevant pin is connected, and fail when any one of them is open.

Right now the continuity routine builds a subset of pin resources from the selection (with handling for things like a "&SKIP" suffix and an error when a driver is missing), then discards it and returns false. DoEmptySocketTest returns false without measuring anything. The cause is plain: neither result is derived from the pins. I'll return whether every pin in pinResourceSubset passes ContinuityTest(Dut, Control), and for the empty socket do the same over InterposerPinResources. Using All keeps the subset-building logic untouched, so skipping and the NoDriver error stay exactly where they are, and it short-circuits on the first open pin. An empty collection yields true, which seems right for "nothing open".

Tests should cover these points. A default TestHost passes. Opening EX5 fails the default selection and an explicit EX3/EX5 selection. Marking EX5 with &SKIP passes again. "EX5&A2" still throws a ViperException with ErrorCodes.NoDriver. For the empty socket, adding an interposer pin passes until that pin is disconnected.